While the simulation runs, the auxiliary/contactor state update can fail with a null reference when some object in the project has no DrawID. This happens because every object's DrawID name is compared against the triggering object's. Objects without a DrawID should simply be skipped, so the simulation keeps working in projects that contain them.

In SimuTool_State_Update_Aux_ByObj I loop over Objects and keep those whose DrawID.Name equals obj.DrawID.Name. The lambda reads o.DrawID.Name directly. If any object in the collection has DrawID set to Nothing, the lambda throws, and the whole state update for the coil fails. If I use o.DrawID?.Name, an object with no DrawID gives Nothing for the name. In VB, "=" treats a Nothing string as an empty string, so unless obj.DrawID.Name is empty, that object is just filtered out. That is the behaviour I want, and it is simpler than an explicit null-check clause.

I am leaving obj.DrawID.Name on the right side as it is. The triggering object is probably always a placed coil or contact with a DrawID, but I should still check the callers. A test should cover a project that includes an object with no DrawID. It should confirm that the update completes and that the matching contacts of the coil still change state.